When I select a cube and drag it with the move gizmo, the cube moves, but its position form keeps showing the old position. The form should show where the object ended up once the drag is released, measured at the pivot where the gizmo stands. Without that the form is stale, and typing a value into it can send the object somewhere unexpected. Typing a position into the form should keep working as it does now, with the pivot vertex and the gizmo following the object.

Right now, when a gizmo drag ends, the Asset has nothing that pushes its final position back to the position form. The form is only updated through the position controller, and `SetLocalPositionorPositionFromPositionController` goes the other way: it takes a value the user typed and applies it to the object. What I need is a hook for the end of the drag. I will override `EndDragPosition` and have it call `DispararMoviendoEvent(LocalPosition)`, so the form listening on that event refreshes once, on release, instead of on every frame of the drag.

The `Offset` property converts between the object's position and the pivot that the form shows. Today it reads `VerticePivot`. I will make it read `VerticePivot0`, which is probably the pivot reference the controller keeps consistent with the gizmo, and keep the same null guard that returns `Vector3.zero`. I still need to check that `VerticePivot0` is the right reference in every case where `Offset` is read.

In the setter I will put the move, the `UpdateVerticePivot` call and `UpdateRotacionGizmo` inside a block that runs only when the change does not come from a script. `Position0` is then assigned afterwards on every path. The behaviour should stay the same: script-driven updates still only record `Position0`. I need to confirm that the value written in `EndDragPosition` does not feed back into the setter as a non-script change and move the object again.

The test should drag the cube's X handle, open its row's form, and check that the form's `Position` equals the cube's new centre within a small tolerance. The existing checks that only X changes should stay.